When one copy stage of the product export fails, the error it returns names the wrong stage. The Referencias and Produto stages both report "Lotes", so nobody can tell which table broke. Separately, a failed product transfer can report "successfully processed" counts instead of its error. Errors should name the failing stage and should not be overwritten by success messages.

Each copy routine catches exceptions, disposes the command and connection, and returns a string built as "exp_" plus a stage name and the message. The Referencias and Produto routines were probably copied from the Lotes one, and both still pass "Lotes" as the stage name. I'll change that argument to "Referencias" and "Produto". In the transfer routine, a failure sets result to "exp_" plus the message. Afterwards the count checks on iTotalProcessados and iTotal run unconditionally. If any rows were counted before the failure, they replace the error with an "inf_" success message, and the caller loses the error.

I'll wrap those count branches in a check that result does not already start with "exp_". This keeps the error prefix intact for callers, and other files in this work also test for that prefix. A test should pin two things. A forced exception in each stage returns text naming that stage. A failure after some products were counted still returns the exp_ text rather than an inf_ message.